Windows that show controls with our press automation peer never let go of them after they close. The peer registers value-changed listeners on the element's background and on its text blocks. Those listeners hold the elements and the peer for the life of the process. Opening and closing such windows repeatedly therefore leaks memory. Once a window closes, its elements and peers should become collectable.

Today the PressAutomationPeer setup adds a listener with DependencyPropertyDescriptor.AddValueChanged in two places. One watches Border.BackgroundProperty on a Border owner whose role is "CheckBox" or "Choice". The other watches TextBlock.TextProperty, when the text shows a value, on the owner if it is a TextBlock or otherwise on every block from UiPeers.Texts. Nothing ever calls RemoveValueChanged. The descriptor keeps each watched element and the Changed handler in a static table until removal, and Changed points at this peer, so the elements and the peer stay rooted.

My plan is to collect a matching removal for every addition into one Action, and run it when the window that holds the owner closes. I find the window with Window.GetWindow. Each foreach iteration's TextBlock is captured by its own lambda, so each removal targets the right block. There are two edge cases. If no listener was added, the Action stays null and nothing is hooked. If the owner is not yet in a window at this point, GetWindow returns null and the listeners stay as before. That case probably still needs a look later. A test should open a window, close it, and check that the owner and the peer can be collected, and that Changed no longer fires after close.